The popup picture loader looks up the Picture_Texture widget with chains that call `.transform` on results that are already Transforms. This redundant noise makes the lookup harder to read and maintain. It should read as a plain path, with behaviour unchanged.

When the texture is not null, the popup picture loader finds Contents_View, then UIGrid, then Picture_Texture under `popup_prefeb`, sets the UITexture's `mainTexture`, and calls `MakePixelPerfect`. Each hop after the first calls `.transform` on the result of `Transform.Find`. That result is already a Transform, so the extra call returns the same object and only adds clutter. I am removing those calls and keeping `popup_prefeb.transform.Find(...)` at the start, because `popup_prefeb` is probably a GameObject and needs its transform there. The same redundant chains are being tidied in other scripts at the same time.

I am not caching the Transform in a local or merging the two lookups. Either would change the structure more than this cleanup needs. The null-texture guard stays as it is, and so does the order: the texture is assigned before `MakePixelPerfect`, which sizes the widget from it. A missing child would still throw as it did before. To test, load a texture into the popup and check that the image is shown at the texture's pixel size. Then pass null and check that the previous picture is left in place.